In the vertical-datum name builder, the local variable that holds the interpolation mode is called `bilinear`, yet it can hold "Inverse" as well. The name misleads anyone reading the code. The wanted outcome is a clearer name, with the returned string and behaviour exactly unchanged.

The getter checks that both CoordinateTransformation.SourceElevationModel and TargetElevationModel are non-null. It then compares Settings.Transform_VerticalInterpolation with GeoidElevationTool.VerticalDatumInterpolation.Bilinear and picks either "Bilinear" or "Inverse". It stores that choice in a local called `bilinear` and puts it into the "VerticalDatum_{source}_{target}_{mode}" string. Because the local is called `bilinear`, a reader could take it for a boolean flag, or assume it always means bilinear, when it really holds the mode's label. I'll rename it to `interpolation`. This fits the other cleanups I'm making in this pass, such as paramStr becoming siteName and cgsSys becoming categories.

I'm not touching the ternary or the format string. Any value other than Bilinear still maps to "Inverse", and the null branch stays as it is. The result is used as a name, so its text must not change. A test should check that the string is identical for both interpolation settings.